Several names in the RennoVex wrapper say nothing about their purpose: the result of the refresh call is called `flag`, the Dispose parameter is `A_0`, and the native cleanup method is `vkw`. Anyone reading or maintaining the disposal path has to guess. Give them meaningful names with no change in behaviour.

In the refresh method, the value returned by `Module1.itc(postProcessPtr)` is compared against zero and kept in a local called `flag`. It is returned after `GC.KeepAlive(this)`. The protected virtual `Dispose(bool A_0)` returns early when its argument is false, and otherwise calls `vkw()`. In the other file `vkw` is a private method, documented as releasing the native object, with an empty body. None of these names tells a reader what the value or method means. I am renaming only. `flag` becomes `refreshed`, `A_0` becomes `disposing` to follow the usual dispose pattern, and `vkw` becomes `releaseNativeObject` in both its declaration and this call site.

The `MarshalAs(UnmanagedType.U1)` attribute stays on the parameter. The early return on false stays. The KeepAlive ordering stays. Renaming a parameter of a protected virtual method can affect overriders that use named arguments, so I still need to check for any subclass or caller that does. Any other callers of `vkw` also need updating or the build breaks. No test should change, because the behaviour is identical.